The player, crowd and umpire scripts drive the Animator through the integer parameters "AnimToPlay" and "SubAnimToPlay" using bare numbers such as 0, 1, 3, 5 and 6. Nobody reading the code can tell what those numbers mean without opening the animator controller or trusting a nearby comment. The same number also means different clips depending on the top-level state. I want every one of these calls to say by name which animation and sub-animation it selects. The values sent to the Animator, and so what players see on screen, must not change.

In the player script, every animation switch is one or two anim.SetInteger calls on "AnimToPlay" and "SubAnimToPlay" with literal integers. From the surrounding logic and comments I can read off the top-level meanings: 0 is idle, 1 is moving, 2 is a mark attempt, 3 is being bumped, 5 is kicking and 6 is the post-goal celebration. The sub values only make sense relative to those. Under idle, 0 is the normal idle, 1 is "holding ball behind back" and 6 is holding the ball at the ready. Under moving, 0 is running and 1 is walking. Under marking, 0 is the high mark, 1 is the straight mark and 4 is the running mark. Under kicking, 0 is a pass and 1 is a shot at goal. Under celebration, a behind gives 3 to teammates and 0 to the opposition.

That overlap is the real problem. A 1 in "SubAnimToPlay" means walking in one place, a straight mark in another and a goal kick in a third. The only guide is comments, and most calls have none. The crowd and umpire scripts repeat the same literals, so the vocabulary is shared but written down nowhere.

I'll name these values in the shared enum holder, EnumClass in Assets.Scripts.General, which already holds GoalUmpireSignal. I'll add one enum, AnimToPlay, for the top level (Idle, Moving, Marking, Bumped, Kicking, Celebration). I'll add one sub enum per top-level state: SubAnimToPlayIdle, SubAnimToPlayMoving, SubAnimToPlayMarking, SubAnimToPlayKicking, SubAnimToPlayBumping and SubAnimToPlayCelebration. Splitting per state makes each call site show which parent state its sub value belongs to. One flat enum would need awkwardly prefixed names and would hide that the numbers repeat across states. Each call casts to int, because the Animator parameters stay integers. I'm not changing the controller, only giving names to what it already expects.

The edge case that needs care is the celebration branch. The goal case picks a random sub-animation: RandomInt(0, 2) and RandomInt(3, 5) in the player, and Random.Range(0, 3) and Random.Range(3, 6) in the crowd. Those are ranges spanning several clips, not single named clips, so I'll leave them numeric and name only the behind values, Upset and Happy. The bump uses sub 0, which I'll call HalfBumped. The Run branch sets sub 0 before the top level, which is Running under Moving, not NormalIdle. I have to pick each name by the state it is paired with, not by the number. The places that set sub before top level keep that order.

Beyond the player script, AI_Crowd needs the same swap for its celebration, behind and idle calls. AI_Umpire needs it for its return-to-start running and walking calls. Both need a using for Assets.Scripts.General. The player file probably already reaches EnumClass through its GoalUmpireSignal usage, but that still needs a look. Any other script that sets these parameters should be checked and converted so the literals don't survive in one corner.

What a test should pin down is that behaviour is unchanged. Each enum member must carry exactly the integer the literal had: Idle 0, Moving 1, Marking 2, Bumped 3, Kicking 5, Celebration 6. The sub values follow the same rule, for example StillIdle 6, RunningMark 4, SetGoal 1, Upset 3 and Happy 0. A simple edit-mode test asserting those numeric values would catch anyone reordering or inserting members later. Beyond that, I'd check in play mode that running, walking, marking, kicking, the bump and both goal and behind celebrations still pick the same clips.